The CalculationType enum has a second name for several calculations (Polleni, HummelPoleni, OverflowTriangularPoleni and others). Each part of the code uses a different one, so the same calculation is hard to find. I want every part of the code to use one name per calculation.

In this export engine, the switch on calculation.CalculationTypeId matches the Poleni and Thomson cases through the aliases OverflowTriangularPoleni and OverflowTriangularThomson. Those aliases have the same values as OverflowPoleni and OverflowThomson, so the behaviour is correct today. The aliases exist only because different parts of the code spelled the same calculation differently. The enum's own doc comment says so. The calculator and the overflow summary each use their own spelling, while the overflow filter and the report engine use the same one as this engine. Once the aliases go away from the enum, every use of an alias stops compiling. So the fix is to refer to the canonical members everywhere, not to keep the aliases.

Here I only switch both case labels to OverflowPoleni and OverflowThomson. The stored CalculationTypeId values do not change, so records keep mapping as before. The other files that use the aliases need the same change. Other spots may also use renamed identifiers, for example CalculationParameter members or Filetype.Word, and still need a look. A test should check that a Poleni and a Thomson calculation still export their parameters.